A few spots in the player fight attribute code carry needless noise. One damage lookup stores its value in a temporary local only to return it. One SP-increase-time calculation casts explicitly to float where C# already converts implicitly. We want the code tidier and easier to read, with identical behaviour.

In the attack damage getter, the level is clamped, decremented, used to index CGlobal.PCLevelTable for the player's Job, and the m_Damage value is assigned to a local `result` that is returned right away. Returning the expression directly loses nothing. In the SP-increase-time property, the ShopTable FighterSPIncTime unit's DataI1 is cast to float before being added to `time`. DataI1 is probably an int, so the addition to a float widens it implicitly and the cast is redundant. The bounds check on newSkillLevel and the `- 1` index stay exactly as they are.

Neither edit changes what the code evaluates. The clamp and index arithmetic are untouched. Integer-to-float conversion gives the same value with or without the explicit cast. A similar redundant cast around the line-height choice in CReward gets the same cleanup. A test only needs to confirm that damage values and SP increase time come out the same for each skill level.